Two problems in the document dialogs. When a dialog opens, the results list is not in "Newest on Top" order, although that option shows as selected. And a document missing its modified date or time still gets added with a made-up timestamp when it should be refused.

The sort option "Newest on Top" is preselected in the XAML. That selection probably fires OnChangeSort while InitializeComponent is still running, before ResultsList exists, so the sort never takes effect. I would rather not reorder the XAML or add null checks inside the handler. The simpler fix is to call OnChangeSort(this, null) once InitializeComponent returns, when ResultsList is built. The handler has to tolerate a null event args, and I should check that it does.

In Insert, the code joins date, time and "GMT" and passes the result to DateTime.Parse. The comment says a missing part makes Parse throw. That is not quite true: a lone time parses as today, and a lone date parses as midnight. So I will throw FormatException up front when either part is null or whitespace, before anything is added. A test should cover an empty date, an empty time and an unreadable date. In each case it should expect a FormatException, an empty RootNodes and a NodeCount of 0.